On mice that support lift-off distance but not sensor calibration, the side panel on this page shows a second motion-sync panel where the lift-off distance setting should appear. Users have no way to adjust lift-off distance here. The page should show the lift-off distance panel instead.

The page builds a list of collapsible side frames. When `SensorParam.IsSupportSensorAdjust` is true, it adds a `MotionSyncFrame`. When `IsSupportLifted` is true and `IsSupportSensorCalibrate` is false, it adds another `MotionSyncFrame`. The comment even records that both branches add the same frame. So a device meeting both conditions gets motion sync twice, and a device meeting only the second gets motion sync where lift-off control belongs. This is almost certainly a copy-paste slip. The fix is to add `LiftedFrame` in the second branch, built with the same arguments (`_mainWnd`, fm, true, true), and to correct the comment so it names the two different frames.

The count of frames stays 0, 1 or 2, so the layout logic that follows should still work. That includes the case where the DPI grid spans all columns when there are no side frames. Even so, I probably want to check that `LiftedFrame` fits the same column sizing as `MotionSyncFrame`. A test should cover four cases: with only the lifted condition, the list holds exactly one `LiftedFrame`; with both conditions it holds one of each; with `IsSupportSensorCalibrate` set, no lifted frame appears; and with neither condition, the list is empty.